The script-facing "openFile" operation currently accepts any file the web page names and tries to open it, even a program such as setup.exe. It should refuse file types that are not allowed, replying with a clear error message, so that a page cannot get just any file launched on the user's machine.

Today ModelProcessor.callFromScriptHandler checks only that the url for "openFile" is not blank. When it is blank, it replies with "The url given for open file cannot be blank." and keeps the CallbackIndex so the page gets its answer. Past that check, nothing looks at what kind of file is being requested. I want a second check, right after the blank-url one, that looks at the file type. The request carries the url in Application and the file name in KeyField, so the extension probably comes from KeyField, compared without regard to case. When the type is rejected, the reply is the ErrorMessage "The file type given for open file is not allowed."

The check has to run before any download or launch is attempted. The test uses an address on port 1 that nothing answers, so the refusal must come from the check itself and not from a failed fetch. The test should send an executable name through callFromScriptHandler and assert that exact message. I still need to look at which callers depend on the types that stay allowed.